This is a readability cleanup in the Seamless transition code. It has a throwaway temporary (site0) that is used once. The Tracking Station log converts radians to degrees with a bare magic number. Both make the code harder to read. I want the intent clearer, with behaviour and the log output unchanged, in line with the naming cleanup elsewhere in the project.

In the KSC branch, the code stores KscSite(home) in a local, site0, which is used exactly once: to build the CamPose from site0 + aim.Off - anchor. The name carries no meaning, much like the self0 and dphase names being renamed in the other files. Inlining the call into the CamPose constructor keeps the arithmetic the same and drops the noise. Inlining does not change evaluation order in a way that matters here, since KscSite is still evaluated once before the additions.

In the Tracking Station log, heading and pitch are multiplied by the literal 57.29578f four times. Unity's Mathf.Rad2Deg is the named float for this conversion, so using it states the intent. It should match to the printed precision: the format is {0:F1}, so any difference in the last float digit cannot show. The distance conversion with ScaledSpace.ScaleFactor stays as it is. No test is needed beyond confirming it compiles and the log line reads the same.